The in-basket's assigned-tasks service only covers workflow tasks. When a user also asks for project tasks and FMEA action tasks, the grid stays empty, even if they have an Activity2 assignment on an active project or own an FMEA Action that sits under a DFMEA. The service should return one row per such item. Each activity row should carry its project and its message. Each action row should carry the DFMEA it comes from and its milestone name. Other users must not see these rows. Without this, people miss project and FMEA work that is assigned to them.

Today GetAssignedTasks accepts a params body with workflowTasks, projectTasks, actionTasks and inBasketViewMode flags. My understanding is that it only builds grid rows for workflow activities, so the projectTasks and actionTasks flags have no effect. I still need to confirm in the service code that these branches really are missing or stubbed and not merely broken. The test fixture comment points to the schema in db/5-tasks.sql. That is probably where the Project, Activity2, Activity2 Assignment, DFMEA structure and FMEA Action tables come from, so the data model is already there and the query side is what has to be filled in.

For project tasks, the rule I want is this: return Activity2 rows that have an Activity2 Assignment whose related_id is one of the caller's identities, and whose project (matched through proj_num to a Project's project_number) is in the Active state. Each row's id is the activity id. It carries a userdata projectID with the project's id, and the activity message goes in the eighth cell. For action tasks, the rule is to return FMEA Action rows owned by one of the caller's identities. Each row carries userdata actionSourceID, which points back to the owning DFMEA, and itemName, which holds milestone_name. The hard part is actionSourceID. The action sits at the bottom of a deep chain: DFMEA → DFMEA Item → DFMEA Function → DFMEA Function Characteristic → FMEA Failure Mode → FMEA Cause → FMEA Control → FMEA Action. The source has to be found by walking those relationship tables upward.

I could compute the source in the client or add a denormalized column on FMEA_ACTION. Walking the chain in one SQL join inside the service keeps the schema unchanged and matches how the other grid columns are produced server-side, so I prefer that. Identity matching should probably reuse whatever the workflow branch already uses to expand the user's identities, so that group membership behaves the same in all three task types.

There are edge cases. Only Active projects count, so an activity on a project that is not promoted should not appear. The test promotes the project before adding the activity so the activity qualifies. An action that is not reachable from any DFMEA has no source. I need to decide whether such an action is dropped or shown with an empty actionSourceID. The test only checks the reachable case, so I will keep the join tolerant and not filter those rows out. Duplicate rows are possible if an identity matches through more than one path, so the queries should produce distinct rows. The inBasketViewMode value "Both" should not suppress either category.

The test needs to fix several things. A fresh plain user with one assigned activity and one owned action, asking with workflowTasks 0 and both other flags 1, should get exactly two tr rows. The activity row must expose the project id and "plan it". The action row must expose the DFMEA id and "fix it". A second fresh user must get zero rows. That last check confirms the filtering is by identity and not a dump of everything. The DFMEA is built in one nested add, which also exercises nested relationship creation down the whole chain. The action id is read back from FMEA_ACTION by owner because the nested add only returns the top DFMEA id.

Alongside the service I may need small additions to the test server plumbing if Serve or PlainUser lack something. The grid XML shape, with tr, td and userdata, should follow the existing workflow rows so the in-basket client renders the new rows without changes.